Smooth curve commands in SVG paths are converted wrongly, and some paths fail outright. A T that follows a command with fewer than four parameters, such as L or H, can index past its parameter list. The reflected control point for T, t, S and s is often wrong. When the reflection line is vertical, the point is mirrored the wrong way. S after a non-cubic command does not start from the current point. Also, a final subpath drawn after a close is sometimes dropped. Smooth curves should follow the SVG rules so that CNC output matches the drawing.

The path converter keeps `lastAprPoint`, the control point that smooth curves reflect, and `lastAprCommand`, the previous command. It mirrors `lastAprPoint` through a centre `temp` to get the implied first control point. The trouble is how `temp` is chosen. For an absolute T that does not follow another T, the centre is read from parameters [2] and [3] of the previous command. An L or H has fewer parameters than that, so the lookup runs off the end of its list. Even when the lookup works, the second pair of a previous C is not the current point. For a relative t after another t, and for s after s, the code adds the previous command's first pair to `curX`/`curY`. But the current point has already been advanced, so the centre lands in the wrong place. For S after S, it uses the previous S's first pair, which is a control point and not the endpoint. In every case the SVG rule is the same: the mirror centre is the current point. So I am setting `temp` to (`curX`, `curY`) everywhere, with one exception. After an absolute T, the stored first pair is the endpoint, so it equals the current point anyway. For relative t, S and s the ternary now has two identical branches. I am leaving it in that form to keep the edit small, even though it could collapse to a single expression.

The vertical-line branch has its own bug. When `lastAprPoint.X == temp.X` and temp lies below, the code computes `lastAprPoint.Y + (lastAprPoint.Y - temp.Y)`. That mirrors temp through the last point instead of the other way round. The correct value is `temp.Y - (lastAprPoint.Y - temp.Y)`, which equals 2·temp.Y − last.Y. That matches the other sub-branch, so the comment no longer needs to say "when temp lies above". The same fix goes into all four smooth handlers.

For the cubic S and s, SVG says that if the previous command is not C, c, S or s, the first control point is the current point. The code has no check for this, so it reflects whatever point is left over, possibly one from a quadratic. I am adding that check. Setting `lastAprPoint = temp` makes the reflection produce the current point itself, so the rest of the reflection code needs no change.

Also, after drawing an S or s, `lastAprPoint` is never updated, so it still holds the reflected first control point. A following S would then reflect the wrong point. I am setting it to the curve's second control point, which is parameters [0],[1] for S, and the same pair offset by `curX`/`curY` for s. The offset has to be applied before `curX`/`curY` advance. I still need to confirm that the C and c handlers store their second control point the same way, or S after C will still be off. The quadratic Q/q handling should also get a look.

The comment on the initial `lastAprPoint` at the origin now mentions only smooth quadratics. A cubic with no curve before it no longer reflects (0,0).

At the end of parsing, the last subpath is emitted only when `closeFlag` is false. If a Z is followed by more drawing, `closeFlag` probably stays set, and that trailing `cmdPath` is lost. Widening the condition to `!closeFlag || cmdPath != null` fixes this. The inner check that the path is non-null and has points still protects the emit itself. I should check that a closed path already emitted on Z is not added twice. Probably `cmdPath` is cleared at that point, but that needs a look.

Tests should pin down the following:
- "M0 0 L10 0 T20 10" no longer throws, and it uses (10,0) as the centre.
- S after L uses the current point as its first control point.
- S after C, and S after S, mirror the correct second control point.
- Relative t and s chains land on the correct points.
- A vertical reflection with the last point above the centre gives 2·temp.Y − last.Y.
- A path that draws after a Z keeps its final subpath.